In Practice mode, a player who has never saved game options gets goalies turned off and a goalie level of 0. The unsaved state should instead start with goalies on and a sensible goalie level, so practice feels like a real match from the first launch.

In the Practice branch of the options-loading switch, I read the goalies flag with PlayerPrefs.GetInt(key) and treat 0 as false. I read the CPU goalie level the same way. When a key has never been written, GetInt returns 0, so a fresh player gets Goalies false and GoalieLevel 0. That comes purely from the missing key, not from any choice the player made. The fix is to pass 1 as the default to both GetInt calls. I prefer this to writing default prefs at startup: the default stays next to the read, and nothing is persisted that the player didn't choose.

Saved values must keep winning, so a stored 0 still means goalies off. The QuickMatch branch and the other modes probably have the same missing-key issue and still need a look. Tests should cover both cases: with cleared prefs, Practice loads Goalies true and GoalieLevel 1, and with explicitly saved values, those values come back unchanged.